Several window tests copy the same long expression to read the lines of the run's log window. A new test class for the game-folder steps needs that same read as well. The read should live in one place that every test can share, so it is written and maintained once.

Right now, any test that checks a run's output looks up the single open fLog form, gets its "lLog" ListBox with Get<ListBox>, and casts the items to a string array. That expression is repeated word for word in at least two tests. The new game step tests, such as RunStopsAtAFailedMake, need to index into it too. Copying it again would mean one more place to fix if the form or control name ever changes.

I'm adding a protected static helper on the shared WindowTest base, next to Get and Flow, and replacing each inline copy with it. The tests keep their assertions exactly as they are. The helper still calls Single() on the open fLog forms, so a test that leaves more than one log window open will still fail loudly, as it does today. The behaviour doesn't change, so the existing log assertions are what confirm the swap.